When the settings screen loads, a saved quality or frame-rate choice is not always applied. If the saved index equals the dropdown's current value, no change event fires, so a player who chose the lowest frame rate doesn't get it after restarting. Saved settings should always take effect on load.

Today the startup code calls SavedVariables.Load(), then assigns the saved PlayerPrefs indices ("SelectedQuality" and "FrameRates") to QualityDropDown.value and FrameRateDropDown.value. It relies on the dropdowns' change events to call SetQuality and SetFrameRate. That only happens when the assigned value differs from the current one. For index 0, which is the dropdown's own value and also the default when nothing is saved, nothing is applied, so Application.targetFrameRate stays at whatever the engine had. The existing comment even says the assignment "can" fire the events, which hides the gap.

I'll keep the value assignments, since they drive the displayed selection, and then call SetQuality and SetFrameRate directly with the resulting values. That way the saved choice is applied whether or not an event fired. When the values do differ, each setter may run twice. That should be harmless, since both simply apply a setting, though it is worth confirming. The caption line stays after the value assignment, and I'll reword the comment. A test should set the frame-rate dropdown to 0, restart, open Settings and check that targetFrameRate is 15.